When the horizon is changed in this form's horizon combo box, the records belonging to the previously selected areas stay in the form's dataset. The form only appears to discard them, so they can be saved again or reappear. The Next and Previous buttons also stay enabled after the station list is emptied. The discarded records should really be removed, and navigation should be unavailable until new stations exist.

In `comboBoxFBHorizont_SelectedIndexChanged` the clean-up loop gets `dataTable3` and, for each of its rows, `dataTable4` from `mainForm.createFilteredSortedDataTable`. It then removes rows from those tables with `Rows.RemoveAt`. Those tables are probably filtered copies and not views into `this.ds`, so removing rows from them leaves the real rows in `this.ds` untouched. The stale child rows in the table keyed `StringStore.Get(5454)` and the parent rows in the table keyed `StringStore.Get(22965)` survive. I still need to confirm that `createFilteredSortedDataTable` returns independent tables.

I'll keep the existing loop and also select the matching rows directly from `this.ds`. For the child table I use the exact filter expression already used to build `dataTable4`, so both stay consistent. For the parent table I filter on `dataTable2.Rows[0]`. That assumes `dataTable2` has a row, which the surrounding branch probably guarantees; I should verify it. I call `Delete()` rather than `Rows.Remove`, so rows that already exist are marked Deleted and a later save can carry the deletion through; newly added rows simply vanish. Deleting inside a `foreach` over `Select()` is fine, because `Select` returns an array snapshot. `Select` also skips rows that are already deleted.

Separately, `stationsForActualHorizon` is cleared at the top of the handler, so `buttonFBNext` and `buttonFBPrevious` should be disabled right there. I still need to check that the code that refills the stations re-enables them. A test should change the horizon, then assert that `this.ds` has no current rows in either table for the old identifiers and that both navigation buttons are disabled.